The facility views (purchase, sale, my-items, identification) each have a private helper that refreshes the held-item counts, and it is misspelled as "Posession". The misspelling should be fixed consistently so the name reads correctly and is easy to search for.

In PurchaseView the helper refreshPosession updates the possession count texts from playData. It is called after a purchase, inside the actionOnPurchase handler right after cancelSelection, and again at the end of the contents refresh. SaleView, MyItemView and IdentificationView each declare their own copy with the same misspelling, called from their action handlers and refresh paths. Behavior is fine; only the name is wrong. Searching for "possession" misses these methods, and the wrong spelling gets copied into every new view.

I'll rename the method to refreshPossession in each view and update every call site in the same pass. The methods are private or implicitly private, so nothing outside each class should reference them, though I'll still grep the project to be sure. I'm leaving the _posessionCountInBagText field as it is. It is probably wired to a serialized reference, and renaming it could break that link. No behavior changes, so a successful build is the check that matters.